Changing the layout type on the print layout screen can fail before the confirmation dialog even appears. Reading the currently selected field raises an error when that selection is not a plain text value. The layout change should proceed normally whatever the field combo holds, including no selection.

Before opening the "Atenção" dialog, the handler records two codes: the new layout code from ComboBox_Tipo_Layout and the previous one from UC_Impressao_Layout.ComboBox_Campos.SelectedItem. It reads them up front because the answer only arrives later in Dialogo_Concluido. The previous value goes through CStr. In VB, CStr on an Object succeeds for Nothing, strings and convertible primitives, but not for arbitrary class instances. If the combo holds some other item type, probably a custom object like the items in ComboBox_Tipo_Layout that expose Codigo, CStr throws InvalidCastException and the dialog never opens.

I'll switch to SelectedItem?.ToString. That works for any item type, and with no selection Codigo_Anterior stays Nothing, as CStr(Nothing) gave before. The risk is what the item's ToString returns. If the items are objects whose ToString is not overridden, the result is the type name, not a code. I still need to check the item type and how Dialogo_Concluido uses Codigo_Anterior, probably to restore or compare the earlier selection. A test should cover a string item, a non-string item and no selection, and check that the dialog opens and the saved value restores correctly on "Não".